Under Mono, the settings and process forms that list bank accounts, currencies and tiers entries fail or show nothing when they refresh their grids and combo boxes. They should load and reload correctly on Mono, as they already do on Windows, so the application can run and be tested there.

Today the tiers bank account refresh sets tiersBankAccountBindingSource.DataSource to tiersBankAccounts.OrderBy(b => b.CT_Num). That is a lazy LINQ view over Program.SuppliersBankAccounts or Program.EmployeesBankAccounts, not a list. Mono's BindingSource cannot rewind such an enumerable, so the grid probably ends up empty or throws once ugBankAccounts.Rows.Refresh with FireInitializeRow walks the rows again. The same pattern appears for currencies, company bank accounts and the payment preparation entries.

The simplest fix is to materialise each sorted view with ToList before binding it. That gives BindingSource an IList it can index and enumerate more than once. The snapshot is cheap because every refresh rebuilds it anyway, and it still leaves the shared Program list unchanged. I'll correct the comment, which says nothing is copied. The only behavioural difference is that edits to the Program list no longer show up until the next refresh, which was already the point at which they showed. Other OrderBy bindings need the same look. A test that opens the demo company and loads these lists would check the data the grids depend on.